Importing a delimited data set file names the new data set after the file, even when the model already holds a data set with that name. The result is two data sets with identical names that users cannot tell apart. A clashing import should get a numbered name, the same way duplicates are numbered.

Today the reader builds the data set with Name set straight from Path.GetFileNameWithoutExtension(path) and never looks at model.Data. Importing "Soil A" twice therefore gives two entries both called "Soil A". DataSet already has a UniqueName helper that counts upward from a first number until prefix + number + suffix is free. It is private, so I make it internal rather than copy its loop into the reader. I only call it when the plain name is taken, using the prefix name + " (", first 2 and suffix ")". A first import keeps its bare file name, and later ones become "Soil A (2)", then "(3)". That matches how duplicates are numbered, so an imported file reads like a duplicated data set.

The doc comment on the read method needs a note about the numbering. For the test, I reuse the existing header test. I add the first import to model.Data, import again under the same name, and assert that the new name is "Soil A (2)". The check on the first name, "Soil A", stays as it is.